Picking a server from the server-choice page only closes that page. The page the server was chosen for, such as the demo-account form, never opens, so a user who taps "Demo Account" and then "Select" lands back on the login page. They cannot request a demo account there.

Right now the view model's Done only pops the modal server-choice page when SelectedDemoServer is set, and then it stops. The page already stores a target page through SetTargetPage, but nothing ever opens it. I want Done to return early when no server is chosen, pop the modal, and then await the select page's OpenTarget. If there is no page reference, it should await a completed task instead. I put the actual opening on the page because it owns targetPage and its view model. It binds the demo view model, or falls back to the login view model. It skips the push when the main page is already bound to that view model, which is the case when the login page picks its own server. It also skips the push when there is no target page.

Because the demo page now opens modally over the main page, going back from it to the login page has to pop it. That is probably why CheckPageFromWhere changes as well. A test should cover the whole path: tap "Demo Account", pick a server, tap Select, fill in the form, and create the account. It should then log in with the demo credentials and check that the app reaches the main flyout page as a demo client.